The datapool "associate scripts" page misbehaves when the datastore path contains forward slashes or ends with a separator. The tree's root shows the wrong display name. The special folders that should be hidden, such as resources, can still show up. Scripts already bound to the same datapool get a spurious "already use another datapool" warning. Paths should behave the same whichever separator they use.

Today the page derives the root's display name with datastore.LastIndexOf('\\'), so a datastore written with '/' gets the wrong name. When filtering folders, it takes the part of directory.FullName after datastore.Length and trims only backslashes before passing it to FileManager.CheckForSpecialFolders. With a '/' separator left in front, a folder like "resources" isn't recognised and stays listed. The in-use check compares scriptDpFullFilename as a raw string with testDatapoolFullFilename. The script's path keeps whatever separators it was built with, while the test path is probably already normalised. So re-associating the same pool looks like a different one, and the user is asked about it.

My fix is to accept both separators wherever the code splits or trims, and to run the script's datapool path through FileInfo.FullName before comparing. That gives both sides the same canonical form. I'm doing this rather than replacing slashes by hand in that spot. I should check that testDatapoolFullFilename really comes from a FullName. The export and import pages share the same trim and "_logs\\" prefix assumptions, so they need matching treatment. The test should check that the root is labelled "ds1", that resources is not listed, and that a second association of the same datapool finishes without any question.